The language enum RENVAREXLaneguage uses all-caps member names (ARABIC, ENGLISH), which doesn't match the naming used elsewhere in the Silverlight client. The members are being renamed to Arabic and English. Every screen, dialog and popup that checks the session language must keep building and behaving exactly as before. That includes the shared message box popup, which sets its right-to-left or left-to-right layout and localises its Ok, Cancel, Yes and No button captions from the language. Nothing the user sees should change. Arabic sessions must stay right to left with Arabic captions, and English sessions must stay left to right with English captions.

MessageBoxPopUp reads _Lng in seven places. Each of its three constructors checks it: the parameterless one, the one taking an opacity, and the one taking width, height and opacity. When the value is ARABIC the constructor sets LayoutRoot.FlowDirection to RightToLeft, and when it is ENGLISH it sets LeftToRight. The helpers that lazily create _okButton, _cancelButton, _yesButton and _noButton also compare _Lng against the same two members to pick the Arabic or English caption. All of these comparisons name the enum members directly, so once the enum spells them Arabic and English, this file stops compiling until every reference follows.

The fix here is purely mechanical. Each ARABIC becomes Arabic and each ENGLISH becomes English, in the constructors and the four button builders. I could leave the old names in place as aliases on the enum so call sites keep working, but that leaves two spellings in use indefinitely and defeats the point of the rename. Since the rename touches many screens across modules, I'd rather update every reference in one pass so the old names disappear entirely. The enum's type name keeps its unusual spelling, RENVAREXLaneguage. Renaming it is a separate and wider change, so I am not touching it here.

Behaviour must stay identical, including the odd parts. In the constructors the English check is an else-if after the Arabic one. In the button builders the two checks are independent ifs. In both cases a language value that is neither Arabic nor English leaves FlowDirection at its XAML default and leaves the button Content unset. I'm keeping that structure as it is, and only the member names change. If the enum's underlying numeric values were also reordered, the comparisons would still be by member, so they remain correct. It is still worth confirming that the enum definition keeps the same values, in case anything stores or compares them as integers.

The rest of the codebase needs the same treatment. Other screens in the Inv, Fam, Acc, Mnt, Hos, Lgs, Hr and Edu modules, and the drivers reference view, compare _Lng the same way. They use it to set FlowDirection or to rename search text boxes to the _A or _E column names. Some qualify the enum fully through UI.Lng.Silver, so a plain search for the short type name could miss them. I also need to check for places that depend on the enum's string form. Examples would be Enum.Parse, ToString written into settings or query strings, or XAML that names the members. Those would compile fine and then fail at runtime after the rename.

There is also a screen in Inv whose _Lng is never assigned, so it relies on the enum's default value. The rename doesn't alter which member is the default unless the declaration order changes. Whether the default is the intended language is a separate question, and this rename doesn't try to answer it.

For testing, the first guard is a clean build of every project that references the enum. Beyond that, a test of MessageBoxPopUp should pin down two things. Constructing it with the language set to Arabic should give RightToLeft on LayoutRoot, and the button builders should produce the Arabic captions. With English, it should give LeftToRight and the English captions Ok, Cancel, Yes and No. A similar check on one or two search screens, asserting the _A or _E control names per language, would catch any reference the rename missed.